The vehicle data-access class that talks to the web service is hard to read. Its methods use throwaway local names such as `pom`, `obj`, `v` and `seznamObji`, so the reader can't easily tell service records from domain vehicles or see what each list holds. The same habit appears in the neighbouring forms, where names like `vozidlaTyp2`, `pomSez` and `itemX` show up. I'd like these methods to use descriptive Czech names that make the record-versus-vehicle split obvious. Behaviour must stay exactly the same, because this code feeds vehicle lists and updates throughout the application.

Right now every method in this class that maps between the service's `VozidloDB` records and `Vozidlo` objects names its locals arbitrarily. `DejVozidlo` keeps the fetched record in `pom`. `DejVozidla(typVozu)`, `DejAktivniVozidla` and `DejVozidla(spravaTypuVozidel)` loop with `obj` over service records, build a `Vozidlo v`, and collect the results into `seznamObji`. `UpravVozidlo` fills a fresh record called `pom` and hands it to `this.service.UpravVozidlo`. The logic is fine. The trouble is that the names never show which side of the mapping a variable belongs to, and that is the one thing a reader of a mapping layer needs to track.

I'll settle on one convention and use it everywhere in the class. The service record is `vozidloDB`, the domain object is `vozidlo`, and the resulting list is `vozidla`. That lines up with the existing class name `SpravaVozidelDB`, and it also matches the `vozidlo` parameter that `UpravVozidlo` already takes, so in that method the assignments read naturally as `vozidloDB.X = vozidlo.X`. I'll leave `seznamVozidel` in the type-filtered method as it is, since it already describes the raw list. In the two methods that copy the service array into a local list named `pom`, I'll keep that name for now and touch only the loop variable, the built vehicle and the output list. I could rename those `pom` locals too, but keeping the scope narrow keeps this a pure rename that's easy to check.

Another option is to pull the four duplicated field-copy blocks into a single helper, because the same five assignments are repeated. I'm holding off on that. It would change structure, not just naming. The blocks also differ slightly: the type-filtered variant passes `typVozu` directly, while the others resolve the type through `DejTypVozidla`. Folding them together belongs in its own change with its own review.

There are no edge cases beyond making sure nothing shifts. `DejVozidlo` still returns null when the service returns null, and the comment about that stays. Type resolution still goes through `spravaTypuVozidel.DejTypVozidla` with the stored type name. `UpravVozidlo` still sends the whole record, every field included. None of the renamed identifiers are public members, so callers are unaffected, and the signatures stay untouched.

The same cleanup goes through the forms that use this class. In the vehicle-type form, `upravVozidlo` holds a `TypVozidla`, which is actively misleading, so it becomes `upravovanyTyp`. `vozidlaTyp2` becomes `novyTyp`, `pomSez` becomes `vozidlaTypu`, and the placeholder `tV` becomes `hledanyTyp`. The comment that mentions the old field name has to be updated with it. The `uspech` temporary can be folded into the `if`. In the container-type form, the field `spravaVozidel` actually holds a `SpravaTypuVozidel`, so it becomes `spravaTypuVozidel`. The constructor parameters get full names, which means the assignments need `this.` to tell field from parameter. The Click handler names currently don't match their buttons, so I'll straighten them out, and the designer wiring has to be updated at the same time so each button keeps the handler it has today. In the vehicle-management form, `vykr` and `itemX` get readable names.

Since behaviour shouldn't change, the main check is that everything compiles and the existing flows still work. A test against a stub service should confirm that `DejVozidlo` returns null for a missing name and copies X, Y, colour, `Prirazeno` and `Aktivni` when the record exists. It should confirm that both list methods return one vehicle per record in the original order. It should also confirm that `UpravVozidlo` sends a record whose fields, including the type name, match the vehicle. For the forms, I'll check by hand that each button still fires the same handler as before the rename.